Tapping the event banner on the main menu opens a web page for the current raid boss, develop or quest event. For raid boss and quest events, the event ID has to be forced into the type the web page takes before it is passed on. We want both IDs to already have that type, so nothing is silently cut off.

When the banner is tapped, frame_main checks getRaidBossEventID(0), then the building event ID, then developEventId, then getQuestEventID(). The first one above zero opens a WebMenu for its event (RAID_BOSS, EXPLOIT_EVENT and SP_QUEST among them), and then returns 0 for the frame. The raid boss and quest calls cast the getter result with (int). That means the getters probably return a wider type than the WebMenu constructor takes. Any value outside int range would be cut off without warning and open the wrong page. Rather than keep the casts at each call site, I am changing the getters in the event info class to return the type WebMenu expects. Then these calls pass the value straight through, but the compiler does not flag other places that still assume the wider type, since the narrower value widens without complaint.

The "> 0" checks and the order of fallthrough stay the same. developEventId is a field, not a getter, and its cast stays for now. It deserves a separate look. The other callers of these two getters also need checking so they still compile and behave the same. A test should show that a positive raid boss ID opens the RAID_BOSS page with exactly that ID, that a zero or negative ID falls through to the next event, and that the quest ID reaches SP_QUEST unchanged.